When a request URL template has no "{api_key}" placeholder, the client adds a bare "{api_key}" to the query string without naming a parameter. The key then arrives unnamed, and the API probably fails to authenticate the request. The key should be sent as a proper named api_key parameter.

When urlTemplate does not already contain "{api_key}" (compared case-insensitively), the code appends the placeholder by itself. It adds "&{api_key}" when '=', '?' or '&' first appears past index 4, and "?{api_key}" otherwise. Once the placeholder is filled in, the query gets a bare value with no "api_key=" in front of it, so the server probably cannot read it as the key. I keep the separator logic as it is and only prepend "api_key=" to each branch. I don't make the placeholder expand to "api_key=value", because templates that already carry "{api_key}" probably write the name themselves, and changing the expansion would double it for them.

Edge cases still need a look. A template where one of '=', '?' or '&' first appears at index 4 or earlier gets "?" even if it has a query already. Whether BaseInvokeAsync, using GetApiHeaderKeyValuePairs, also sends the key in a header is worth checking too. Tests should assert that the final URL contains "api_key=<key>" after both "?" and "&", and that a template which already has "{api_key}" is left unchanged.